The match HTTP client reports its failures with names that don't fit the rest of the project. Everything that is not a usable HTTP response is labelled a "transport" failure. That includes refusing to send because the client is busy, signed out or disposed, an upload that is too large, and a non-JSON body. Cancellation is spelled "Cancelled", while .NET and the rest of our code say "Canceled". Callers and logs should see one shared vocabulary: a request either could not be served (unavailable) or was canceled. Which conditions lead to which outcome must not change.

Right now the request method has two failure outcomes besides None. `MatchHttpFailure.Transport` is returned in several cases. One is the up-front guard, when the client is disposed, busy, unauthenticated or the identity is busy. Others are a JSON string or its UTF-8 bytes exceeding `MaxUploadBytes`, a download overflow, a connection or data-processing error, a response code below 100 or above 599, and a non-empty body whose Content-Type does not start with "application/json". It is also the fallback in the catch block. `MatchHttpFailure.Cancelled` is returned when the token is already cancelled before the request is built. It is also returned when cancellation, disposal or a change in `Generation` is noticed during the polling loop or right after it, and in the catch block when any of those hold.

The problem is naming, not behaviour. "Transport" describes only some of these paths. A busy or signed-out client never touches the network, and a wrong content type is a protocol mismatch. What all these paths share is that the caller gets no usable response, so "Unavailable" is the honest label. The local award status is gaining an `Unavailable` value for "no local store to post to", so the two failure enums will line up. "Canceled" with one l matches `CancellationToken.IsCancellationRequested`'s family and `OperationCanceledException`.

I considered splitting Transport into finer outcomes such as precondition, oversize and bad content type, since the code already separates those branches. I am not doing that here. Callers probably treat all of these the same way, and widening the enum is a separate decision. A one-to-one rename keeps every branch's outcome identical: each Transport becomes Unavailable, each Cancelled becomes Canceled, and None is untouched. The catch block's ternary keeps the same condition and only swaps both names.

The enum declaration itself has to change too. Every switch or comparison on these members elsewhere in the project needs updating, and the compiler will flag those. I still need to check for anything that depends on the member names as strings, such as logging, serialized settings, analytics or test assertions on `ToString()`. A rename silently changes those. I should also keep the underlying numeric values the same in case anything stores them as integers. Whether the old names should remain as obsolete aliases depends on whether anything outside the project uses them. That needs a look before I decide.

Tests should pin each path to its new outcome. The guard when busy or unauthenticated should give Unavailable. An oversized upload by character count and by byte count, an overflow, a bad status code and a non-JSON body should also give Unavailable. A pre-cancelled token, cancellation during the poll and a generation change should give Canceled. An exception thrown with the token cancelled should give Canceled, and one thrown without cancellation should give Unavailable. An empty body with any content type should still succeed with None.